Several members used by the family purge workflow have names that say nothing about what they do: the shared progress dialog's start, step, cancel-check and close methods, the static accessor that hands out that dialog, the core's workflow-state property (called `T`), its error-reporter property (called `A`), and the error-report method. Reading or changing the purge loops means checking each call to find out what it does. I want these members renamed to clear, descriptive names everywhere they are declared and used. The add-in must behave exactly as it does now. This is only about making the code readable and easier to maintain.

This file drives a batch purge over a list of family files. The caller fetches the shared progress dialog from `RevitCore.RevitUtilities` and opens it with the list count and two localized strings. It sets the core's workflow state to Processing and then calls `PurgeFiles`. That method fetches the dialog again and loops over the files. At the top of each pass it checks whether the user cancelled. For each file it advances the dialog with a message: the file is missing, it is read-only, it could not be opened, or it needs an upgrade. After a file is saved it advances again, and the result of that advance is compared against `ProgressStatus.Cancelled`. On cancel it closes the dialog and returns false. Back in the caller, false sets the pending action and workflow state to Cancelled and logs the event, and in every case the caller closes the dialog.

Nothing in this flow is broken. The problem is the names. The dialog's methods, the accessor, `T`, `A` and the reporter's method give no hint of their purpose, so every call site has to be checked against the dialog class to be understood. The doc comments and bodies on the dialog already describe each member: it opens for a run of total steps, advances one step and returns the cancel state, reports whether cancel was pressed, and closes without error if already closed. I will name the members after those descriptions: start, advance, is-cancelled and close-if-open, plus get-progress-dialog for the accessor.

I considered adding well-named wrappers that forward to the existing members, which would leave the declarations untouched. That would keep two names for each operation and leave the unclear ones visible in the class. A straight rename of the declarations and all callers is cleaner. It also removes the old names, so the compiler can confirm that every use has been updated.

Two details need care. First, the new property names match their types: `WorkflowState` is of type `WorkflowState`, and `ErrorReporter` is of type `ErrorReporter`. C# resolves this pattern, so inside the dialog `_core.WorkflowState = WorkflowState.Cancelled` still refers to the enum member. Second, the dialog gets closed twice in this flow. `PurgeFiles` closes it on its own cancel and success paths, and the caller closes it again afterwards. That stays harmless only because the close method checks `IsClosed` first, and the rename must keep that guard. Likewise, `PurgeFiles` sees the caller's dialog only because the accessor keeps returning the same instance until it is closed.

Besides this file, I need to update the dialog class, the `RevitUtilities` declarations (the accessor, `T`, and `A` along with its constructor assignment), the error reporter's method, the `ReportError` extension, and the parallel purge path for families in an open project. That path uses the same dialog calls and workflow-state assignments. The build should then show whether anything else still refers to the old names. Reflection or other string-based lookups would not be caught that way, so those still need a separate look.

For tests, the build is the main check. I would also like a few behavioral checks. Cancelling mid-batch should make the purge return false and leave the workflow state at Cancelled. Each advance should move the bar one step and return Running until Cancel is pressed. Closing the dialog twice should not throw. The accessor should return the same dialog until it is closed and a fresh one afterwards. Finally, an error report should still show the message and the version when asked to.